Several weapons (machine gun, flamethrower, simple rifle with fragmentation, the trail-drop explosion, napalm fire) each carry their own copy of the "place a pooled detection sphere, wait for it to detect, hit what's inside, return it to the pool" logic. The copies should be merged into one shared behaviour, so that area damage works the same way everywhere and fixes land in one place.

Today WeaponMachineGun starts its _zoneDetectionPool with a private InitZoneDetection that sets the SphereCollider radius to _detectionRadius. ProcessShooting then takes an instance, moves it to the target and starts the trigger with ZoneDetectionDone. That callback hits one random Hittable with _damage, stops the trigger and returns the object to the pool. The flamethrower has the same init and a Burn method that does the same thing but hits every Hittable. The rifle, trail-drop explosion and napalm repeat the pattern again, and only the radius, the damage or a rejected target differs.

I'll put one helper on AbstractWeapon. It takes a pool, a position, a damage and an optional flag to hit one target at random instead of all of them. It returns the TriggersAreaDetection, or null when the pool is empty, so the rifle can still resize the collider and reject the struck target, and napalm can still resize its fire sphere. The sizing is done right after the trigger is armed. This probably still works because detection finishes later through the callback. That ordering is worth a look.

The radius-initialising pool start goes on WeaponSlideZone, which is the base that the machine gun and flamethrower share. The machine gun passes true to keep hitting a single random target.

Tests should check that:
- the machine gun hits exactly one Hittable when several are in range, and nothing when none are;
- the other weapons hit every Hittable in range;
- the rifle's rejected target is spared;
- each area returns to its pool;
- an exhausted pool hits nothing and raises no error.